In ColorPickerWidget, a local variable and a comment mislead readers. The variable that holds the clicked state from before the reset is named as if it were the new value. The comment on adding colours talks about palette indices when the list stores colour values. Both should describe what the code actually does, with no change in behaviour.

In OnClickedColorPick, the current value of clicked is saved before materialEditor.ResetPickers() runs, because ResetPickers clears this picker's state as well. After the hover-state hack, clicked is set to the negation of the saved value. The local is named newclicked, but it holds the previous state, so the line that negates it reads like a double inversion. Renaming it to wasClicked makes the toggle obvious. The capture-before-reset order and the negation stay exactly as they are.

The comment in the add path says the palette holds each colour index once. The code checks colorList.Contains(col) on colour values, not indices, so I reword it to say the list holds each colour value once. Dirty is still raised only on a real change. Both edits are naming and comment fixes inside two method bodies, so no callers are affected and there is no runtime difference to test. The only thing to confirm is that it still compiles and the click toggle behaves as before.